Saving portal navigation entries mishandles parent links and codeless entries. When an entry matches an existing record by code, it takes that record's Id, but child entries still point to the Id they were sent with, so the hierarchy breaks. Entries with no code all get the same derived Id and end up hitting one record. Each codeless entry should become its own new record, and children should stay attached to their parent.

The first pass over the entities fills in any empty Id with a Guid derived from the type name, application id and code. With an empty code, every such entry produces the same string and so the same Guid. Only the entry's code should make the Id stable, so I derive it only when a code exists. A codeless entry keeps Guid.Empty until the save loop, which already hands it a fresh Guid.NewGuid() when the code is empty and no stored record is found. The save loop has a second flaw. The parent map in parentIdsDict is updated only in the branch where no stored record is found. When FindByCodeAsync returns a record, entity.Id is replaced with itemDb.Id and the old value is dropped, so children keep a parent Id that no longer exists.

I could add the recording call to both branches. It is simpler to capture oldId before either branch and update parentIdsDict once after the if/else, and I apply the same fix to the navigation service. This file still calls FindByCodeAsync with an empty code, and I need to check what that returns. I also need to check how a Guid.Empty key in the parent map is handled when several codeless entries share it. Tests should save a child under a parent whose code already exists and confirm the child points at the stored parent's Id. They should also save two codeless entries and confirm they get distinct Ids.